Every data record class in GaltaVia.Data.Structure, including Plu_ImageName, carries its own copy of the same sub-data field and getter/setter to satisfy IData. Only each class's data-type code actually differs. That sub-data handling should live in one place, so the record classes stay small and cannot drift apart.

Today Plu_ImageName implements IData directly. It holds a private m_nSubData with GetSubData and SetSubData, and GetCode returns FLAG_FOR_PLU_IMAGE_NAME_DATA. Reboot_scale, Group, Nation, Origin, Symbol, SaleMsg, Ingredient, DiscountKey, Picture, Currency and Dt_ingredient repeat the same block word for word. The one thing that changes between them is the flag GetCode returns.

I'm choosing an abstract base class that implements IData, stores the sub data, and declares GetCode abstract. A default interface method can't hold per-instance state, so that isn't enough. A helper object each class delegates to would still leave the forwarding methods in every class. With the base class, each record keeps only its fields and an override of GetCode. Callers keep working through IData as before, and the public member signatures stay the same. The remaining record classes that aren't covered here probably need the same treatment. A test should check that each class's GetCode still returns its own flag, that a value set with SetSubData comes back from GetSubData, and that sub data defaults to 0.